When an item that still belongs to another list is inserted into this business-object list, the insert is refused with an ArgumentException. However, the refused item can still end up recorded as inserted by the moved-items tracking, so the tracked changes no longer match the list's real contents. A refused insert should leave tracking untouched. Separately, the ArgumentNullException for a null item should name the offending parameter.

Today the insert path first updates the moved-items bookkeeping when TrackMovedItems is on. That bookkeeping cancels a recorded removal for an item being re-inserted, and otherwise probably records it as inserted. Only after that does it check whether item.ParentList is non-null and still contains the item, and if so it throws. The code's own comment admits the consequence: a refused item can stay recorded as inserted. The fix is ordering. I move the ParentList check ahead of the tracking block, so the exception fires before any state changes. Assigning ParentList = this stays where it is, after tracking. Undoing the tracking inside a catch would be more fragile, and the check depends only on the item, so it can simply run first.

Edge cases: an item whose ParentList is set but no longer contains it still passes, as before. A null item is unaffected. In the add path, I switch the ArgumentNullException to the (paramName, message) overload with "item", because the single-string constructor treats the Polish message as the parameter name. A test should insert an item still owned by another list with tracking on, expect ArgumentException, and assert that nothing is recorded as inserted and that the item's earlier recorded removal still stands.